Several gameplay scripts use throwaway names for local variables that carry real meaning. In the fire-direction code a vector named `temp` holds the fire-stick input. In the bouncing enemies a vector named `pos` actually holds a velocity. Elsewhere there are names like `tmp` and `g`. Anyone reading the direction thresholds or the wall-bounce logic has to work out what each value really is, and `pos` is actively misleading. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same directions chosen for the same stick input, and the same bounces.

In the fire-wave script, the fire stick's horizontal and vertical axes are read into `moveVector`. They are then copied into a local Vector2 called `temp`, and a chain of if/else-if tests runs against `MIN_DIRECTION` and `MAX_DIRECTION`. The chain first checks the four diagonals (downRight, upRight, upLeft, downLeft). After that it checks left and right, using `x` against ±`MAX_DIRECTION`, and finally down and up, using `y`. Each branch calls `DeactivateAxis()` and then sets a single flag. That `temp` is the fire input is stated nowhere except the line that builds it. So every long diagonal condition reads like arithmetic on an anonymous scratch value, and that makes the already dense boolean expressions harder to check.

I want to rename `temp` to `fireInput` throughout the chain. That is the whole change in this file. I am deliberately not touching the conditions. The diagonal conditions mix `&&` and `||` without parentheses, so each one relies on `&&` binding tighter. The positive-y-is-down convention is also easy to misread. Tidying either of these would be tempting while I am in here. But any regrouping or reordering could change which direction a borderline stick position resolves to, and this task promises identical behaviour. For the same reason I am keeping the diagonals-before-straights ordering and the existing comments.

The same kind of naming problem shows up in other scripts, so I am handling them together. In EnemyBouncer, EnemyClusterSpawn and EnemyCluster, the wall-bounce handler copies `rb.velocity` into a variable called `pos`, flips its sign against each boundary with `Mathf.Abs`, and writes it back. `newVelocity` describes what that value actually is. In EnemyCluster the spawned object becomes `newClusterSpawn` instead of `clusterSpawnPoint`, because it is a spawned instance, not a point. In BounceOffBumper, `tmp` becomes `awayFromBumper`, which matches the existing comment about pointing away from the bumper's centre. In DestroyPowerUpOnOverlap, `g` becomes `debrisPiece`. Some other scripts that are part of this cleanup still need checking for the same pattern.

The edge cases are all about scope. Each renamed variable is a method local, so nothing outside the method refers to it, and no serialized fields or public members change. That means Unity inspector data and other scripts are unaffected. In the fire-wave chain I have to rename every single occurrence. If I leave a stray `temp` behind, it will fail to compile, which is at least loud. The real risk is a mistyped component: if `fireInput.y` is written where `fireInput.x` belongs, it would still compile and would quietly change a direction. So I will compare each condition carefully against its original.

For tests, I want to pin down the mapping from stick input to direction flag. Stick positions at (0.7, 0.7) and the other diagonals should set exactly the matching diagonal flag. Values at or beyond ±`MAX_DIRECTION` on one axis, with the other axis near zero, should set left, right, down or up. Input inside the dead zone should set nothing new. A bounce test should confirm that hitting each boundary makes the velocity component point away from that wall.